Component lookups in UIAction still use the old untyped GetComponent(typeof(X)) form with an "as" cast. This is noisy and loses compile-time typing. The wanted outcome is clean, typed lookups across the project, with the same runtime behaviour, so the code reads consistently and is easier to maintain.

In UIAction, the background circle setup fetches an Image with GetComponent(typeof(Image)) as Image. The description panel handler fetches a DesPannel from gameController.desPannel the same way. Both calls return a Component that is then cast. The generic GetComponent<T>() gives the same result, already typed, or null when the component is missing. So the existing null check on img still covers the missing case. The des variable had no such guard before, and it keeps none. Nothing about lookup order or which component gets found changes.

I prefer the generic overload to keeping the typeof form with a direct cast, though a direct cast of a missing component would yield null just as "as" does. The same cleanup is going through other scripts, such as dropping the redundant "as GameObject" after Instantiate in SwipeEffect, so I'll keep the style consistent. There is no real logic to test. A check that the circles still get random sprites and the panel still opens is enough.